The host test checking that a non-Luffy survivor earns none of Luffy's achievements only passes if it runs after the test that loads the game without the Loader body, because that earlier test is what puts the Loader back. Today that order rests only on the test runner sorting classes by name, which a rename or a change in the runner could quietly break. I want the two in-process loading scenarios to run in a fixed, explicit order so this achievement test is reliable and its dependency is obvious to anyone reading it.

Right now this file holds two test classes. The one that stays checks the achievement and unlock output. The other, OtherSurvivorAchievementTests, sits in the "host" collection. It copies the plug-in assembly into a temporary BepInEx layout, starts the Chainloader, loads content, adds a local user and begins a Commando run. It kills the two bosses and then asserts that none of masteryUnlock, meridianUnlock or mementoUnlock was granted. Its own comment admits that it depends on MissingLoaderTests running first, since that test restores the LoaderBody entry in Addressables.catalog at its end. So the dependency is implicit, and the link across classes is only stated in comments.

I could put the Loader back inside the achievement test itself. But the two tests really describe one sequence, the plug-in loaded once in this process without the Loader and then with it. So I'm moving the achievement test into the same class as the missing-Loader test and giving that class a test-case orderer that sorts by method name. I'll rename both methods with "First" and "Then" prefixes so the name order matches the intended order. The class gets renamed to say what it covers. The TestCaseOrderer attribute takes the type and assembly names as strings, so I'll need to check that "Tests" really is the test assembly's name. If it isn't, xUnit will probably fall back or report the error rather than order the cases.

Once the class has moved, this file no longer needs System, BepInEx.Bootstrap, LuffyMod.Survivor, RoR2, RoR2.ContentManagement or UnityEngine. The remaining test uses only System.IO, Linq, Regex and Xunit. The receiving file takes on the LuffyMod.Survivor and UnityEngine usings, plus Xunit.Abstractions and Xunit.Sdk for the orderer. The moved test body stays as it is. It should still pin down that both bosses die and that the Commando profile holds none of Luffy's three unlockables.